The result screens and the match controller carry several misspelled or unclear names. The global for the selected challenge difficulty is spelled "chanllenge_mode". The survival timer on TasksController is "survivalchanllenge". The rank-popup method on every result screen is "showrankeui". The level-win screen's singleton is "instant". There are also throwaway locals such as "alivetime2", "gad" and "temp_diamond". These typos make the code hard to search and easy to get wrong when adding modes. I'd like them all spelled correctly and consistently across the project, with no change in gameplay, rewards, achievements or analytics.

The survival result screen reads the selected difficulty from GlobalInf.chanllenge_mode in several places. It uses it to index DataController.instance.surdata, to read and store the best wave, to choose achievement ids 11–13 in the switch, and as an argument to Platform.flurryEvent_challenge. It also reads TasksController.instance.survivalchanllenge.TimeCal. It then computes alivetime2, which means "seconds alive", and uses it to bucket the analytics event into under 60, under 180, or longer. None of this is wrong in behaviour. The problem is only the names: the typo "chanllenge" is copied into every caller, and "alivetime2" says nothing beyond "alivetime".

These are plain renames of public static fields and public members, so I can't do them in one file. GlobalInf.chanllenge_mode is written in ChallengeUI.startchallenge and in TestWorld's reset. It is also read in TasksController, ResultUITDM, ResultUIFFA and here. TasksController.survivalchanllenge is decremented in TasksController.Update and read here. The showrankeui method exists separately on the survival, TDM, FFA and level-win result screens, each called from its own expshow-style code. ResultUI_level_win.instant is a public static, so any caller elsewhere also needs updating; I'll still need a look to find them all. I'm renaming the method to showrankui on every screen so they stay parallel. I'm renaming the singleton to instance to match the MonoInstance convention the rest uses. In ResultUITDM I'm also switching MonoInstance<AudioController>.instance to AudioController.instance, which should resolve to the same static if AudioController derives from MonoInstance; that is worth confirming.

I'm choosing a real rename rather than keeping the old field with a correctly spelled alias property. An alias would leave two names for the same state, and the typo would keep spreading. Nothing here is serialized by field name that I know of. survivalchanllenge is a public field on a MonoBehaviour, though, so Unity may have serialized it in a scene or prefab. I should check whether ModeTime carries inspector values; if it does, a FormerlySerializedAs attribute would keep them.

In rewardShow I'm dropping temp_diamond and assigning diamonds directly from cursurdata.gemlist[finishwave]. That is the same element already passed to add_diamond, and neither finishwave nor cursurdata changes between those lines, so the value is identical. The redundant parentheses around curwave go too, which leaves the arithmetic unchanged.

Since this is meant to be behaviour-neutral, the test should pin that down. For each challenge difficulty 0–2, the survival result should show the same wave and best-wave labels, award the same diamonds and coins, and save achievement 11, 12 or 13 with curwave+1. The analytics bucket should still flip at 60 and 180 seconds of survival. The rank popup should still fire once on level-up on every result screen. The project must compile with no remaining references to the old names.